The code that checks results from `AlphaTxRx` names the success value of `eRESULT` inconsistently. This file uses one spelling and other files use another. Once the enum settles on a single success member, every check must use that name. Otherwise the project stops building and the result checks read differently from file to file.

In this file the success check against `eRESULT` appears in two places. The first is the initial `AlphaTxRx` request, where any result other than success ends the whole transfer and `CANCEL` gets its own branch. The second is the block-read loop, which makes up to three attempts per block. Both compare against `SUCCESS`, while sibling code compares against `NOERROR`. Those must be two spellings of the same intended outcome. The fix is to point both sites at the enum's single success member, `OK`.

I could add the old names back to the enum as aliases instead. I'd rather not: that keeps two or three spellings alive, which is exactly the confusion I'm removing. The `CANCEL` comparison and the control flow stay as they are. Behaviour is unchanged only if `OK` represents what `SUCCESS` did, so I need to confirm how the enum is declared.

The same renaming sweep touches `Win32Error`, `VSpeakerType`, `ChannelLocation` and `MultEQProScreen` members elsewhere. I should search for any leftover old names. A clean build is the main check. Beyond that, a test should pin down three paths: a successful transfer, cancel handling on the first request, and the block-read retry after a non-success reply.